The task-model code is cluttered with fully qualified names that add nothing. The category color table spells out Telerik.WindowsPhone.Tasks.Strings for every localized color name, and nearby code has similar noise: redundant namespace prefixes, explicit generic arguments the compiler can infer, and boolean comparisons against false. This makes long one-line initializers hard to read and review, and it triggers code-style warnings. I want these spots simplified so they read naturally. Nothing the app shows or stores may change: the same ten colors with the same ids, values and localized names, and the same default categories.

The static constructor of CategoryColorInfo fills categoryColors with ten entries, ids 1 through 10. Each entry pairs a localized name with a SolidColorBrush built from Color.FromArgb with full alpha. Every name is written as Telerik.WindowsPhone.Tasks.Strings.ColorMagenta, ColorPurple and so on through ColorGreen. The prefix takes up a large part of each line, and it hides the parts a reviewer actually cares about: the id, which name goes with it, and the ARGB values.

Nothing is broken at runtime. The problem is readability and style. The same pattern shows up in the category code, where CreateDefaultCategories names Strings.ToDoCategoryName and the rest with long prefixes. In the Models3 copy it uses a partial Tasks.Strings prefix. GetActiveTasks filters with k.Index.Item2 == false. Elsewhere a Microsoft.Phone.Shell.StandardTileData return type, a System.Lazy<Project> return type and an OrderBy call with explicit type arguments are all spelled out longer than they need to be. I plan to make these all consistent in one pass instead of fixing only the color table. A half-done cleanup tends to get copied back in.

In this file the change is to refer to the type as just Strings and leave everything else on those lines untouched. I am not going to move the color definitions into a data-driven table or change how the list is built. That would be a real behavioral refactor, and the point here is that behavior stays identical. The ids also act as keys: the default categories store ColorInfoId values 1, 3, 9, 4, 6, 7, 10 and 8. So ids, order and ARGB values must not change.

The risk is name resolution. This file is in namespace Telerik.Tasks, while the resource class is in Telerik.WindowsPhone.Tasks. The short name only resolves if a using directive for that namespace is in scope, so I need to check the file's usings and add one if it is missing. I also have to make sure no other type called Strings is visible from Telerik.Tasks. If one were, the short name would either fail to compile as ambiguous or bind to the wrong class. A wrong binding would be caught only if the properties happen to differ. The same check applies to the StandardTileData and Lazy simplifications in the Models3 files, which need Microsoft.Phone.Shell and System imported. For the OrderBy change, the inferred type arguments should still be DummyProjectViewModel and string, because the lambda returns Name. Replacing == false with ! on a non-nullable bool keeps the same semantics, so GetActiveTasks still returns only entries whose Item2 is false.

Other files in the project probably use the same long prefixes. They are worth sweeping in the same change, but each one needs the same using-directive check, since files differ in namespace and imports. Comments that sit next to edited lines stay accurate, for example the one about a single Flush after all eight saves and the one about keeping entries whose Item2 is false. They should be left as they are.

For verification, the main gate is that everything compiles cleanly. Beyond that, a test should check that the color list still has exactly ten entries. Each id should map to the expected localized string from the resource class and to the expected ARGB value, for instance id 1 to ColorMagenta with 255, 255, 0, 151. A second check should confirm that creating the default categories still saves eight categories with the expected names, ColorInfoId and IconId pairs. Finally, GetActiveTasks should still exclude completed tasks for a category.